The purchase order modify-date lookup does not return the modify date. It queries only the Id column of POHeader, so any caller that relies on it for the PO's last-modified time gets nothing useful. It should return the PO's actual ModifyDate.

Right now the method builds a dynamic type through cDynamicEntity.CreateType with the query name "PoModifyDate". It then runs a passthrough query that selects only Id from POHeader, filtered by CompanyCode and Id. The entity type is named for a modify date, and whatever follows the `po.Count > 0` check probably reads a modify-date value. But the SQL never selects that column, so the result can only carry the Id we already passed in. The fix is to select ModifyDate instead, so the row matches what the type and its caller expect.

I'm keeping the existing filter and the string.Format approach rather than reworking how the query is built. I still need to check that the dynamic type maps a ModifyDate property, and how the code past the count check reads it. A null ModifyDate on older rows also needs handling. A test should pin down that a known PO returns its stored ModifyDate, and that a missing PO yields no entities.